The property on CarViewBase that returns a view's pool link is named `Str`. That name says nothing about what the value is, so code such as CarBase's calls to ZPool.Create is hard to read. The property needs a descriptive name so callers make clear they pass the pooled link name.

CarViewBase exposes `Str`, which returns ZPool.Link(gameObject), the key the pool uses to find the prefab. In CarBase, both CreateCarView and the overload that loops over viewLinks pass `carViewLink.Str` or `viewLink.Str` to ZPool.Create(…, Transform). A reader of CarBase cannot tell from `Str` that this is a pool link identifier and not, say, a display string. I am renaming the property to `LinkName`. It still wraps ZPool.Link, so behaviour does not change.

I could leave a deprecated `Str` alias in place. But it is a plain expression-bodied property, and an alias would keep the vague name alive. A clean rename is better, and the compiler will flag every caller I miss. The two call sites in CarBase must switch to `LinkName`. Other references to `Str` elsewhere in the project probably exist and still need a search. No test of behaviour is needed beyond the project compiling and car views still spawning from the pool.